The filament preview code that assigns colour slots to layer paths is hard to read and maintain. Some comments point at bare line numbers that no longer match anything. Several locals have misleading or cryptic names: a counter called "illogical", an array called an area that actually sums lengths, and Z values and segment endpoints named lo/re/mi. There is also a redundant alias in the point-append helper. I want the names and comments to say what the code does, so that later work on slot assignment is easier. Behaviour and warning texts must stay exactly as they are.

Today the preview slices each object's mesh at every layer's sample height, casts outer walls across their own direction onto the sliced edges, and has inner walls follow. Infill and bridge paths get exactly one slot each, chosen by sampling along the path and asking the nearest anchor edge for its slot. The logic holds up. The naming does not. Two comments send the reader to "117" and "284", which are line numbers. They are meaningless once anything above them moves, and they already say nothing without an editor open. I'll replace them with what they mean: the pruning happens in the search routine, probably the one called Search, and the binary search over layerZ comes further down in the same method.

The locals are the other problem. In the face loop, lo, re and mi hold the Z of vertices A, B and C. The names suggest low/right/middle but carry no such meaning. In the infill loop, lo and re are reused for the start and end of a segment. I'll call them za, zb, zc and segStart, segEnd. That way the Z triple matches face.A, face.B and face.C, and the segment pair is clearly unrelated to it. runArea accumulates span / count per slot, which is sampled length. Calling it an area misleads anyone reading the tie-break comment "the slot with the most sampled length wins", so slotLength fits. infillIllogical counts infill and bridge paths whose clipAnchors is null, meaning they fall back to the sliced cross-section edges. Nothing about them is illogical, and the German warning already calls them "Bahnen ohne Wandreferenz", so infillWithoutWalls matches the message. reTaggedObjects is keyed by path index and holds the retagged runs of walls, both the projected outer walls and the nearest-edge inner ones, not objects. retaggedWalls says that.

In AppendPoint there is a `var run = s.run;` alias that is used once and then bypassed by `s.run.Add(v)`. Reading s.run directly in both places removes the small puzzle of whether the two can differ. RunState is passed by ref and run is a reference to the same list, so nothing changes.

I'm deliberately not restructuring anything: no extracting the infill slot vote into a helper, no reworking the lengths array or the layersAt index. The code hints that both could happen. But the goal is readability with identical output, and a pure rename is easy to verify by reading it. Colour assignment feeds flush and switch planning, so any behavioural drift would be costly. The same kind of cleanup is going on alongside in the ACE remap, the bridge probe loop and the hollow branch recovery code, and I'll keep the naming style consistent with that.

Edge cases are limited to not breaking semantics. The scoping has to stay correct: the infill loop variable pi reuses the name of the pi in the earlier, separate loop used for retaggedWalls keys, and my new names must not collide with za/zb/zc or other locals in the enclosing scope. The warning string must keep its exact wording and only have the interpolated variable renamed. The tie-break through Array.IndexOf on the maximum must still pick the lowest slot.

For tests, the thing to pin down is that the preview is byte-for-byte unchanged on a representative multi-colour job: same per-path slots, same switch count, same warnings list including the infill count line. A golden-output comparison from before and after the rename is the most direct check. A case where no wall anchors exist on a layer would also exercise the renamed fallback counter.